Under Mono, the conversation window's NUM, CAPS and SCRL indicators in the status bar don't show properly. The labels are too narrow for Mono's wider default font. Each indicator should appear while its keyboard light is on and clear when it goes off. A test should guard this.

The form clears the designer placeholder texts of lStatusNumLock, lStatusCapsLock and lStatusScrollLock in ConversationForm_Load, and tmrKeyboardLocks refills them. The labels have fixed widths taken from the designer. Mono's default font renders wider, so "NUM", "CAPS" and "SCRL" don't fit. The fix is to measure each label's designer text with TextRenderer.MeasureText plus the horizontal padding, before the text is cleared. That sizes each label to the text it will actually show, instead of hard-coding new widths that only suit one font.

In the conversation tests I add a helper that raises tmrKeyboardLocks_Tick through ClientHarness and reads the three label texts on the UI thread. Using the real timer would make the test depend on its timing. The test toggles Num and Caps with xdotool and turns on the Scroll Lock LED with xset. It then waits for exactly NUM, CAPS and SCRL. A Finally block restores the keys and LED so other tests aren't affected, and afterwards the test checks that all three labels clear. The test assumes those tools exist on the test machine, which still needs checking.